The shrooms dealer screen's setup code does not build as C#. It sets and reads GUI element properties by calling their accessor methods by name, such as set_Rect, get_ScreenRect, set_Icon, set_Text, set_ClickEvent and set_TitleText, and the compiler rejects direct calls to accessors. The setup should use ordinary property reads and writes so the screen compiles and reads like the other screens being cleaned up in the same way. The screen must behave exactly as before: the same layout, icons, balloon, button texts, click handlers and window title.

The initialisation code of ShroomsDealerScreen creates a DealerCanvas and sizes it to World.BaseWindowRect. It places m_BackBtn on the canvas's DesignRectTemplate screen rect and styles the two ButtonColored buttons. It loads their icons through ResourceCache with callbacks. When showBaloon is set, it builds a DrawTextureGraphics balloon and an HTMLContent block, both in absolute layout, each placed on its own design rect. It then sets the button texts and click handlers and, after a few helper calls, sets the window title. Every one of these property touches is written in the accessor-call form, set_X(value) or get_X().

C# does not allow explicit calls to property accessors. Unless something else supplies methods with those names, each of these calls is a compile error. I could go that route: the same round of work adds a static class of extension methods, set_Rect, get_ScreenRect, set_Icon and others, that forward to the real properties. That would let the accessor form compile. But the neighbouring screens, FindOpponentScreen and CreateHeroScreen, are being moved to plain property syntax in the same pass. Keeping this file on the accessor form would leave it dependent on a shim that exists only to cover unconverted call sites. It also only works for the members the shim happens to cover. I still need to check whether WindowEx.TitleText has an extension at all. Writing Rect =, ScreenRect, Icon =, LayoutMode =, Texture =, Text =, ClickEvent = and TitleText = uses the real properties directly. That sidesteps the question and is simply more readable.

The rewrite has to keep behaviour identical. A property setter is the same method the accessor call named, so the semantics do not change. The order of statements stays the same. On each right-hand side, the ResourceCache.Load call and its Texture2D cast are still evaluated before the assignment, as they were when they were arguments. The getters read in the middle of expressions become plain member reads: DesignRectTemplate.ScreenRect, DesignRect_Baloon.ScreenRect and DesignRect_HTML.ScreenRect.

One call I deliberately leave alone is baloonGraphics.set_border with its RectOffset. Its lowercase name suggests it is a real method rather than a property accessor, and the shim's visible entries do not include it. I should confirm it exists as a method on DrawTextureGraphics before relying on that. If it turns out to be an accessor, it needs the same treatment.

Other places need care too. The balloon branch only runs when showBaloon is true, so both branches must compile and be checked. The rest of this partial class and other screens still use the accessor form in places, and they need the same rewrite or continued coverage from the extension methods. Leaving the extension class in place for now keeps the unconverted files building while this screen moves off it. Later, I should look for any member that exists only as an accessor call with no matching public property; that would break the conversion.

A test should build the screen and assert the resulting state. The canvas Rect should equal World.BaseWindowRect. m_BackBtn.Rect should equal the template's ScreenRect. The two button Text values should match the BTN_ADD and BTN_BACK locale strings, and their ClickEvent delegates should be wired. The WindowEx TitleText should match WND_CAPTION_SHROOMS_DEALER. With showBaloon on, the balloon graphics and HTML block should be in absolute layout with their design rects applied. With showBaloon off, neither should be created. Above all, the project has to compile.